When a finger drags the virtual stick past its range at an angle other than a pure axis or an exact 45° diagonal, the knob is drawn in the wrong direction. For example, (300, 100) shows the knob at 45°. The knob should stay on its circle but point toward the finger. The stick's readings should not change.

Once the finger's distance exceeds m_MaxDistance, the code clamps tmpX and tmpY to ±m_MaxDistance per axis. It then takes the knob's angle from Atan2 of those clamped values. Per-axis clamping skews the direction. At offset (300, 100) both values clamp to 100, so the knob lands at 45° instead of about 18°. Pure axis drags and exact diagonals come out right only by coincidence, which is probably why this went unnoticed.

I take the angle from m_AnalogLever.localPosition relative to mDragStartPostion. I expect that still holds the unclamped finger position in this branch, but I need to confirm that before relying on it. Computing it there keeps the clamped tmpX and tmpY, and so the readings, unchanged. Atan2 never sees (0,0) here, because the branch needs distance above the maximum. I'll reword the comment to say the knob follows the finger's direction. The test should add (300, 100). It should assert that LeverX and LeverY stay at 100, that the knob's magnitude is 100, and that its angle matches Atan2(dy, dx).